Callers of RequestCombatStatusTactic must pass a GameObject even when none is relevant. It should be possible to leave it out. The airborne-availability check should also call HasAirborne positionally, so it matches the calling style used elsewhere and builds the same way everywhere.

RequestCombatStatusTactic takes a tacticID, a StartTacticHandler and a GameObject, and the GameObject is required. Some callers have no object to hand over, so they have to pass null explicitly. I am giving go a default of null. This follows the same approach taken nearby for update_reward, AddFX and AddBattleUnitToField, so existing callers keep working. Inside the method, any use of go probably needs a null check, and I still have to look at how go is used further down.

In the airborne tactic path, HasAirborne is called with named arguments: details, available and results. I am switching it to positional arguments, true, true, units, in that order. This only holds if the parameter order is details, available, results, so I need to confirm that against the declaration. A test should check that a tactic request works when the GameObject is omitted. It should also check that the "no airborne available" guide panel still appears when HasAirborne returns false.